The editor panel for this signal-processing module no longer sets up its spinners reliably. Opening it should give the output slope, input and output RMS averaging, attack, hold and decay spinners the minimum, maximum and step defined for each parameter, but reading those limits into the controls is now failing, probably because of how the limit values are stored. The panel should open cleanly, with every spinner bounded and stepping exactly as the parameter's limits say. Otherwise users cannot edit these values, or they can enter values outside the allowed range.

The view reads six work nodes, one for each of the output slope, input RMS average, output RMS average, attack, hold and decay spinners. It already sets each spinner's Value with a two-step cast, `(decimal)(double)worknodeN.GetValue()`. That cast is needed because `GetValue()` probably returns a boxed object. Casting an object straight to decimal only unboxes, so it fails at runtime when the box holds a double. The limit code that follows is different. It casts `LimitProperty.Min`, `LimitProperty.Max` and `LimitProperty.Step` straight to decimal.

My reading is that the limit members are no longer plain doubles. They probably have the same loosely typed, boxed form that `GetValue()` has. If so, the direct decimal cast either stops compiling or throws an invalid cast exception as soon as the panel loads. The exception would come at the first `Minimum` assignment, so none of the spinners would get their bounds or increments. I need to confirm the real type of these members before I commit to this.

The smallest fix that matches the rest of the method is to use the same pattern as the value lines: unbox to double first, then convert to decimal. I considered `Convert.ToDecimal`. It is more forgiving, because it also accepts boxed ints or floats. But it would make this block handle types differently from the value lines just above it, and it would silently accept a limit of an unexpected type. The explicit double unbox fails loudly if a limit ever holds something other than a double. I would rather see that failure than have it hidden. All eighteen assignments follow one pattern, so I apply it to every one, including the oddly spaced `attackSpinner.Minimum` line.

Two edge cases need thought. First, the double-to-decimal conversion throws an overflow exception for NaN, infinity, or values beyond decimal's range. An unbounded limit stored as something like `double.MaxValue` or infinity would break the panel, so I should check how the limit property represents an open bound. Second, converting a double to decimal rounds it, so a fractional step such as a tenth should arrive as a clean decimal increment, but that is worth confirming. Separately, the current values are assigned before the limits. Whether that interacts badly with the spinners' default range is a question I should look into on its own, not fold into this change.

A test should build the view from nodes whose limits are boxed doubles. It should then check that each spinner's `Minimum`, `Maximum` and `Increment` equal the configured limits. The cases should include a negative minimum, a fractional step, and a maximum larger than the control's default. It should also cover what happens when a limit holds a non-double, so that behaviour is deliberate and not accidental.